Under Mono, choosing Exit from a screen opened over the expense summary leaves the program running with no window. Exiting from report management while the summary is still loading at start crashes on a disposed window. In both cases, Exit should cleanly end the program.

Today Main calls Application.Run(new ExpenseReportForm()) and relies on Mono to end the loop. When Exit is chosen on a screen stacked over the summary, Mono posts the quit to that screen's own loop, not to the main one. The summary closes, but the outer loop keeps waiting with no window left. A second problem comes when report management opens while the summary is still loading and the user exits from it. The summary is then disposed before Mono sets its menu, and Mono tries to set that menu on a window that no longer exists.

I will keep the ApplicationContext in a local and hook Application.Idle. When the outer loop is idle again and the form is disposed, I clear MainForm and call ExitThread. That posts the quit anew, and no form with a dead window is involved. Clearing Menu on Disposed avoids the late menu set. I also remove the Idle handler after Run returns. A test should exit from an item screen over the summary, and again from report management at start. It should then check that the program ended and that the report and currency were remembered.